Several test classes in the Duplex and MyService test projects each carry their own private copy of the same Oracle helper. The helper opens a connection with a hard-coded connection string, binds named parameters and runs a statement to seed data. Some also repeat small PDF-reading helpers. The copies can drift apart, and any change to connection details or binding has to be made in several places. The seeding code should live in one place per project. Each test class should reuse it, and the tests should seed the same rows and check the same things as today.

The Duplex test class I'm editing has its own private static Exec(string, params object[]). It opens an OracleConnection to "Data Source=LDBO;User Id=ldbo;Password=ldbo" and builds an OracleCommand with BindByName set to true. It walks the params array two at a time, treating each pair as name and value, and adds an OracleParameter for each pair before running ExecuteNonQuery. DuplexServiceTests already has an Exec with the same signature and the same body: same connection string, same BindByName, same pairing loop. The only reason a second copy exists is that the first one is private.

The cause is visibility, so the smallest fix is to make DuplexServiceTests.Exec internal and delete the copy here. Both classes sit in the FenraTo.Duplex.Tests namespace and presumably the same test assembly, so internal is enough and public isn't needed. I could move the helper into a new shared base class or fixture, but that adds a type and changes class hierarchies for no gain. Pointing at the existing, complete implementation is simpler.

At each call site I'll write DuplexServiceTests.Exec explicitly instead of relying on an unqualified name. That makes it obvious where the helper lives, and no stray local copy can quietly shadow it. The arguments stay exactly as they are. That matters most for the letter tests, which pass a byte array from Encoding.GetEncoding(28591) as the "b" parameter. The shared helper wraps values in OracleParameter the same way, so the blob binding shouldn't change. The multi-row inserts into ldclientmargin, ldfibs and sauda reuse ":f" several times. Binding by name, which the shared helper also does, handles that correctly, whereas positional binding would not. With the helper gone, this file no longer needs its Oracle.ManagedDataAccess.Client using, so that goes too. I should check that nothing else in the file uses Oracle types; the remaining code appears to talk only to the service and the file system.

The same duplication exists in the MyService test project. DeliveryFilesTests has an Exec taking only the SQL string that opens "Data Source=LD" and substitutes @F with the quoted firm. I'll keep its @F replacement and forward the rewritten SQL to MyServiceTests.Exec, made internal for that. With its own Oracle code gone, the static constructor that forced MyServiceTests' class constructor to run can probably go too. I need to check that calling MyServiceTests.Exec triggers whatever setup that class constructor did, since a call to a static member runs it. Its PdfText helper duplicates a reader in ContractsCORPNTests. I'll call ContractsCORPNTests.ReadPdf instead, after checking that it decodes the file the same way, with the 28591 encoding, so the "(C1)" and "(Client One)" assertions still match.

One edge case: the shared Exec assumes pairs, and a malformed call with an odd number of params would throw when the loop reads taParams[i + 1]. That behaviour was already there in both copies, and every call site here passes well-formed pairs.

I'm not adding any new test. The existing facts are the check: OdinMarginUpload, Myportfoliotransfer, MasterFileTransmission, the opening, closing, Velvoro and SuperSaver letter tests, and the delivery-file tests. They must seed the same rows and assert the same file names, letter counts and PDF text as before. If any of them now fail to connect, bind or find rows, the shared helper is not equivalent to the copy it replaced.